Probes need the irradiance coefficients at their own position, but the manager that loads the irradiance module gives no way to ask for them. The probe code reaches into the module's internals, which no longer fits. The manager should answer "what are the coefficients here?", with adjustable colour saturation and intensity applied. It should also expose the global point's dominant direction and colour, with sensible defaults when nothing is loaded. Setting material irradiance parameters must keep working through the material's current parameter interface.

Today this manager only loads the module from a file and has a static helper that pushes an irradiance point's coefficients into a material through `SetArray`. When a probe moves, the probe code sets `Computation.Module.Sample3.Position` and reads `Computation.FoldedParameters`. That reaches past the manager into module state. I am replacing it with `Parent.Manager.Sample(value)`, so the manager needs a position-based sampling method. The material side is also moving to named parameters, so `SetArray` becomes `SetParameter` in both branches of `SetMaterialParameters`. I still need to check that the material class provides that overload for a float array.

For sampling I pick the nearest point of `module.AllPoints` by `Vector3.DistanceSq`, skipping points whose `Data` is null. I do not interpolate. `IrradiancePoint` has lerp helpers, but they need neighbours arranged in a known pattern, and I am not sure the module's points guarantee that. The nearest point is copied into the scratch point `cachedPointFinal`, saturated by `ColorSaturation`, scaled by `IntensityScale`, and the data is cloned. Without the clone, every caller would share one buffer that the next call overwrites. With no module, or no point with data, it returns a zeroed array of `order * order * channels`. Both adjustments default to 1, so output is unchanged unless someone sets them. Sorting every point on each call costs O(n log n). That seems acceptable because it only runs when a probe's position changes.

`DominantDirection` and `DominantColor` forward to the module's global point and fall back to `Vector3.Zero` and white. Tests should cover these cases:
- a null module and a module with only null-data points both return zeros of the right length;
- the closest point with data wins over a closer one without;
- the saturation and scale settings actually change the output;
- an array returned by one call is not changed by a later call;
- the two dominant properties return their defaults when there is no global point.